When UITexture swaps in a new dynamic material, the UIDissolve effect keeps only its dissolve texture. The emission colors and dissolve power fall back to the material's defaults until they are changed again. The dissolve should look the same after a material swap.

At present, when `_lastMat` differs from `_uiTex.DynamicMat`, the component caches the new material and reassigns only `_DissolveTex` from `disTex`. Further down, `disTex` is compared against `_disTex`. The colors and power are probably pushed the same way, through change checks against cached values. If so, a freshly created material never gets `Color1`, `Color2`, `Color3` or `DissolvePower`, because from the component's side nothing changed. The result is a dissolve that suddenly loses its emission colors or power whenever UITexture rebuilds its material.

The simplest fix is to treat a new material the same way as a new texture. Inside the existing material-swap branch I'll also set `_DissolveEmissionColor`, `_DissolveEmissionColor2`, `_DissolveEmissionColor3` and `_DissolvePower`. Clearing the cached values to force the change checks to fire would be more roundabout. The property names must match the ones used elsewhere in the file and in the shader, so I still need to check those. A test should swap the dynamic material and confirm that all five properties on the new material equal the component's current fields.